In the settings form, all seven colour swatch panels (edit font, edit, button font, button, control font, form and panel) share a single click handler, but that handler is named after just one of them, PnlColorEditFont. Anyone reading the designer wiring or the code-behind could reasonably assume the other six swatches are wired to the wrong handler by mistake, or that the handler only deals with the edit-font colour. The handler's name should say that it serves every colour swatch. Behaviour must stay exactly as it is.

Right now every swatch's Click event in the designer file is hooked to PnlColorEditFont_Click: PnlColorPanel, PnlColorForm, PnlColorControlFont, PnlColorButton, PnlColorButtonFont, PnlColorEdit and PnlColorEditFont itself. The handler's doc comment in the code-behind already says it is shared. After a pick it copies all seven swatches into the preview set, not only the clicked one. It starts by declaring a Panel tControl, so it probably works out which swatch was clicked from sender. The name is the only misleading part. It looks like the default name the designer gave the first swatch that was double-clicked, and it was then reused for the rest.

I'll rename the method to PnlColor_Click. It is short, it matches the PnlColor prefix all the swatches share, and it ties to no single one of them. I could instead give each swatch its own small handler that forwards to a shared routine, but that adds seven near-empty methods and nothing is gained, because the handler already works everything out from sender. Leaving the name as it is and adding a comment at each wiring site would also work, but the designer file is regenerated, so those comments would not last.

The rename has to happen in two places together: the method declaration in the form's code-behind and all seven += subscriptions in InitializeComponent. If either side is missed, the build breaks, so nothing can fail quietly. I still need to search the whole project for any other use of PnlColorEditFont_Click, such as a direct call or a reflection-based lookup by name, because that kind of use would not show up as a compile error. The method body and its doc comment stay exactly as they are, and so do the sizes, names and tab indexes of the panels.

Nothing about behaviour changes, so testing is mainly a check that nothing regressed. Clicking each of the seven swatches should still open the colour picker for that swatch. After a pick, the preview set should equal the colours shown on all seven swatches. BtnColorsReset has its own separate handler, and it should behave as before.